The collapsible panel misbehaves when it is configured more than once or torn down. Setting the sizing bar or the parent control a second time leaves old event subscriptions behind, so handlers fire repeatedly or keep reacting to a previous parent. The designer shows a collapsed-height default that does not match the real initial value. With a watched form, an expanded panel comes out too short because the title bar area is not counted. The expand timer is not released on dispose. Last-panel stretching looks at the wrong panel's collapsed state. All of these should behave correctly.

Several setters only add event handlers. The `SizingBar` setter attaches mouse handlers to the bar. The `ParentControl` setter always hooks `Move`, even when the value is null, and works with the parent's `Resize`. Neither setter removes what an earlier call attached. Assigning twice therefore doubles `TACollapsiblePanel_Move`, and a replaced parent still raises `parentControl_Resize` on this panel. The fix is to unsubscribe first in each setter: `Move`, and the old parent's `Resize` while `parentControl` still points to it, before the field is overwritten. The sizing bar also needs the panel's `SizeChanged` wired to `OnSizeChanged`, so I unhook it first and re-hook it only when a non-null bar is set. A null bar then leaves `OnSizeChanged` unhooked. Unhooking a delegate that was never added is harmless in .NET, so the first call is fine. I still need to check whether `SizeChanged` is hooked anywhere else, such as the constructor, because that would give a duplicate subscription.

The `collapsedHeight` field starts at 80 but `DefaultValue` says 35. The designer would treat 80 as non-default and serialize it, so the attribute should say 80. In `Expanded`, the watched-form branch uses `WatchedForm.Height` alone. The collapsed size counts `btnExpand.Location.Y` as the header offset, so the expanded height should add the same offset.

`Dispose` detaches `OnTimer` but never stops or frees `expandTimer`. Only when `disposing` is true should it stop and dispose the timer, since managed objects should not be touched from a finalizer. In the stretch routine, the guard reads `TitleBar.Tag` on `this`, but the routine acts on `lastPanelIn`. It should check `lastPanelIn.TitleBar.Tag`, and only after the null checks, so a null `lastPanelIn` cannot throw. Tests should cover: assigning the parent and sizing bar twice and counting handler calls; setting a null bar; expanded height with a watched form; disposing twice without errors; and stretching skipped only when the last panel is collapsed "down".